The category list in the export and link dialogs leaves out categories that exist only in linked models. When the active 3D view shows a linked model, its lighting fixtures and other categories are not offered, so users cannot include or exclude them. The list should hold each model category shown in the active 3D view and in every linked model's 3D view, with each category appearing once. A test should pin this down.

The category scan in the common code reads `doc.ActiveView as View3D` and returns an empty result with a count of zero when that is not a 3D view. A linked document has no active view, so scanning a link gives nothing, and the dialogs only list the host's categories. I'm making the scan pick `AppRevit.Get3DViewActiveFirst(doc)` when `doc.IsLinked`, and keep using the active view otherwise. Relying on the active view suits the host, because that is the view the user is working in. A link has no such view, and its own first 3D view is the nearest thing to what it shows. The results are a set of names, and `CategoryScanner.ScanLinked` gathers the host and the links together, so a category present in both still shows up once. I should still confirm how `ScanLinked` merges the per-document sets.

In this test file I'm adding a test that builds a host with an active `View3D` and a Planting element. It also builds a linked document that is not active, with a 3D view plus Lighting Fixtures and Planting elements, and registers the link with the `Application`. It sets `PluginStatus.CurrentUIApplication` so that `CurrentUIDocument` resolves, then calls `ScanLinked`. It asserts that the sorted result is exactly Lighting Fixtures and Planting, which covers both the link's own category and the de-duplication of the shared one. The test clears `CurrentUIApplication` in a finally block so later tests don't inherit it. It needs the `Autodesk.Revit.DB`, `Autodesk.Revit.UI` and `BIM.CyteTra.Common` usings, plus an `Application` alias that keeps it apart from the UI one.